The bootstrapper in TalviRix.Client is harder to read than it needs to be. The global exception handlers use cryptic lambda parameters (ss, ee), and the container lookup overrides store their results in temporary locals only to return them right away. Please tidy these spots for readability without changing any runtime behavior.

In the AppBootstrapper constructor, the AppDomain.UnhandledException and TaskScheduler.UnobservedTaskException subscriptions name their lambda parameters ss and ee. Both handlers forward the exception to HandleApplicationException, the first through ExceptionObject as Exception and the second through Exception. Renaming the parameters to sender and e follows the usual event-handler convention and leaves the forwarding as it is. GetInstance resolves through container.Resolve, or container.ResolveKeyed when the key is non-empty. A null result becomes a NullReferenceException with the Chinese message that names the service. The result is held in instance and then returned. GetAllInstances holds its as-cast in services and returns it.

I can return each expression directly. The throw expression and the as-cast behave the same, so a null from the enumerable cast still comes back as null. I'm keeping the existing exception type and message text as they are. This is a pure refactor. Existing tests of keyed resolution, unkeyed resolution, and the unregistered-service exception should pass unchanged. A test worth pinning down is that an unresolvable service still throws NullReferenceException with that message.